The generated Ebx class files spell out attribute arguments inconsistently. Some `EbxClassMeta` and `EbxFieldMeta` usages cast every numeric literal to `ushort` or `byte`; others, such as the background widget state, mix cast and uncast literals in the same attribute. The casts carry no information, since the literals are constants that already fit the parameter types. They make the thousands of attribute lines noisier and harder to diff or scan. I want these attributes written uniformly with plain literals, with every class and field keeping exactly the same metadata values as today.

Right now generated types such as `MeshSettingsComponentState`, `MeshStaticState` and `MeshSettings` each carry an `EbxClassMeta` whose numeric arguments are wrapped in `(ushort)` and `(byte)` casts. Their properties each carry an `EbxFieldMeta` whose first and last arguments are cast to `ushort`, for example `(ushort)0x4133` and `(ushort)0x0000`. The offset argument is already a bare literal. `BackgroundWidgetUIDynamicState` shows the inconsistency plainly. Its class attribute casts only the first argument, and its field attributes cast the type flags but pass a bare `0` for the last argument. Since that form already compiles, the casts are plainly redundant.

The reason they are redundant is C#'s implicit constant conversion. An `int` constant expression converts implicitly to `byte` or `ushort` when its value fits, and every value here fits: `0x40F3`, `0x4133`, `0x0031`, `16418`, `49`, `34`, `0x22`, `4`, `8`, `24`, `48`, `96`, `256`. So I can drop the casts and leave each value untouched. The alternative would be to go the other way and add casts everywhere for uniformity. That keeps the noise and buys nothing, because the compiler already enforces the range at compile time.

The one real risk is overload resolution. If `EbxClassMeta` or `EbxFieldMeta` has more than one constructor, say one taking `int` and another taking `ushort`, then removing a cast could silently bind a different overload. Before touching thousands of files I need to check the attribute declarations and confirm each has a single matching constructor. If a parameter type has been widened elsewhere in the same change, I need to confirm the stored properties still read back as the same values. I also need to keep every literal in range. A `byte` parameter given a value above 255 without a cast would stop compiling, which is a safeguard rather than a hazard. I will not alter offsets, FieldIndex values, hashes or GUIDs; this is purely a spelling change to the attribute arguments.

This edit spans many generated files, and `MeshSettings` is only partly covered in what I'm looking at, so I have to apply it to the rest of that file and the other SDK types consistently. Whatever emits these classes probably writes the casts too. That generator still needs a look and an update, or the next regeneration will reintroduce them. Doc comments that describe offsets and field layout can stay as they are, because the numbers don't change.

For verification, the project must compile cleanly with no new ambiguity errors. A test should reflect over a sample of types, for instance `MeshSettingsComponentState`, `MeshStaticState` and `BackgroundWidgetUIDynamicState`. It should assert that the class metadata values match the literals in the source, such as type 16418, alignment 4 and size 24 for the first. It should also assert the field metadata flags and offsets, such as `0x40C3` at offset 20 and 21. Ideally I would also round-trip an asset through the Ebx reader and writer to confirm identical bytes.